On stairs or chest tiles, the extra pooled treasure prefab taken for the stairs or chest is never marked as in use, placed on the tile, or tied to it. The pool can hand it out again and it is not returned when the tile goes. It should belong to its tile and be released with it.

In the stairsOrChest case, the code asks TreasureManager for a second prefab with GetTreasurePrefab. Beyond the null check, it goes straight into the last-floor logic, which only looks at locTreasurePrefab. The new object's assigned flag is never set, so the pool probably still treats it as free and may give it to another tile. Its position is never set either. Nothing on the Location refers to it, so the tile's cleanup cannot return it. My fix is to set assigned to true as soon as it is taken, move it to transform.position, and store it in locTreasurePrefab when that slot is empty. The existing release path then handles it, and I avoid adding a new field and a second cleanup step.

One edge case: when Generate already made a chest treasure, locTreasurePrefab is taken, so I leave it alone and do not overwrite it. What happens to the second prefab in that case still needs a look, along with how the release code clears assigned. A test should take a stairsOrChest tile with no prior treasure, release it, and check that the pool gets the prefab back unassigned.